The player's scan radius is a hard-coded 7, written once in the selection gizmo and again in the nearest-target scan. Other tunables are being gathered onto Actor. This radius should come from that shared place so the gizmo and the real lock-on range cannot drift apart.

Today PlayerCast draws its wire sphere with radius 7 in OnDrawGizmosSelected. Scan separately passes 7 to FindNearestNonAlloc with the role layer mask. A comment is the only thing keeping the two in sync. The other files show the same cleanup going on around this one: chase-speed floors of 5 become Actor.moveSpeed, the Altar's 9 becomes Actor.maxLevel, and the knock-back and die delays become named fields. So the natural home for this radius is a static Actor.attackRange, and both call sites should read it.

I'm not adding a private field on PlayerCast, because that would leave the range local to this class when the rest of the tuning is moving to Actor. I need to confirm that Actor.attackRange exists and is static and holds 7, so that gameplay doesn't change. The comment should lose its literal number. A test should check that Scan locks a target just inside the range and ignores one just outside.